The image interfaces sit in the DataTypes namespace beside the concrete classes. OPG and Ceph images each declare their own completion and acquisition properties instead of sharing a common reconstructed-image contract. I want the interfaces grouped separately and both image kinds to share one reconstructed-image abstraction, so consumers can treat them uniformly.

Today IOPGImage<T> derives directly from IImage<T> and declares its own ProjectionsComplete flag. ICephImage<T> also derives directly from IImage<T> and carries its own ElectricCurrentMA and VoltageKV. So "is this reconstruction finished" and related state are modelled per image type. Both interfaces live in Evvovik.DataProcessing.Base.DataTypes alongside the implementations. I am moving the interfaces to Evvovik.DataProcessing.Base.Interfaces and making IOPGImage<T> extend IReconstructedImage<T>. The shared base then owns completion state, exposed as ReconstructionComplete. I am dropping ProjectionsComplete from the OPG interface rather than keeping it as a duplicate, so there is one source of truth.

BasicOPGImage<T> now has to derive from ReconstructedImage<T> and import the new namespace. Its copy constructor has to read rhs.ReconstructionComplete. Its class-level ProjectionsComplete probably still needs a look: it may become redundant or an alias. Every caller that imports DataTypes for these interfaces needs updating. A test should check that copying an OPG image carries over its completion state.